When the 2x score power runs out, the score multiplier can end up lower than it should. If missions raise the multiplier while 2x is active, that raise is lost or cut down when the power ends. Ending 2x should remove only its own doubling and keep any raise earned from missions in the meantime.

Right now, taking the 2x pickup while it is off sets is2xMultiplierOn and doubles PlayerMove_V_2.ScoreMultiplierVariable2x. end2xMultiplierPower then divides it by 2. That only undoes the doubling if nothing else changed the value in between. If missions complete during the power, the multiplier probably goes up by some amount. Say the base is 1, so 2x makes it 2, and a mission raise makes it 3. Integer division then gives 1 instead of 2. The player loses the mission raise entirely.

I'll record how much the start adds, which is the current value at that moment, and add that amount instead of multiplying. At the end I subtract exactly that amount, so whatever the missions added stays. The recorded amount only changes inside the "not already on" branch. Retaking the pickup while 2x is on only counts the pickup and resets the timer, and leaves the stored amount alone. That matches the existing rule that the score is not doubled again.

A test should start 2x and complete the missions during it. It should check that the multiplier reads 3 while 2x is on and returns to 2 once it ends. I still need to check whether a reset can leave the stored amount stale. Start cancels the previous run's powers, so it is probably fine.